CalcTaxAmts hands back each tax amount as a raw floating-point product. The result can carry long binary fractions, and it can land just under a half cent. For example, 145 at 1.5% should be 2.175 and round up to 2.18, but the double lands just below that and would round down. Tax amounts should come out already rounded to the cent, with half cents going up, so invoices and totals agree.

Right now CalcTaxAmts multiplies dblAmount by CDbl of the line's TAX_PCT, divides by 100, and writes that double out with the invariant culture as row 0. Nothing rounds it, so callers get strings like 2.175 or long trailing fractions. Rounding the double to two places wouldn't fix it. The product 145 × 1.5 / 100 is already a hair under 2.175 in binary, so even away-from-zero rounding would give 2.17. The root cause is doing currency math in binary fractions.

So I'll convert both dblAmount and TAX_PCT to Decimal before multiplying, divide by 100, and then call Math.Round to 2 places with MidpointRounding.AwayFromZero. The default banker's rounding would send some half cents down, which isn't what people expect on tax. Decimal also prints in the invariant culture without exponent notation. The percent in row 3 stays as the CDbl string, and the zero default for a missing code or missing lines is unchanged. I'll update the header comment to say the amount is to the cent. A test should pin 145 at 1.5% to "2.18", check a negative amount rounds away from zero, and confirm that no tax code still yields "0". Callers that sum these strings probably need a look too.